The warning filter that drops inaccurate-line, inaccurate-sketch-line, toposolid-slope and inaccurate-curve-based-family failures stores the failure ID in a variable named `fidw`, which says nothing. It should carry a readable name so the check is easy to follow and maintain.

In the failure preprocessor, each message's failure definition ID goes into a local `fidw`. It is then compared against four built-in failures: InaccurateLine, InaccurateSketchLine, ToposolidSlopeExceedsThreshold and InaccurateCurveBasedFamily. On a match the handler calls `fa.DeleteWarning(msg)`. The logic is fine. The name is the problem: `fidw` is unclear at a glance, and this pass through the codebase is replacing such names (`temp`/`tPath`, `wst`/`ws`, `leveId`) with ones that say what they hold. I'll call it `failureId`. That matches what `GetFailureDefinitionId` returns and reads naturally next to `BuiltInFailures`.

This is a pure rename inside the loop body. The four comparisons and the delete call stay as they are, and since the variable is local nothing else depends on it. A test, if any, would only confirm that those four warnings are still deleted and that other failures still pass through untouched.